Video streams stop being decoded permanently after certain events. If a packet arrives while streams are stopped, or a packet is shorter than the header, the depacketizing receiver quits and never handles another packet, even after streams are restarted. Separately, stopping a single camera's stream marks every stream as closed, so the other cameras stop being processed too. The wanted outcome: a restart resumes decoding, malformed short packets are skipped without halting anything, and only stopping all streams shuts down handling for all of them.

Depacketize is registered on m_ccrPort as a one-shot receiver (Arbiter.Receive with persist false), so each invocation has to re-arm itself before it returns. The two early exits, one for the closed, disposed or missing-depacketizer state and one for a packet whose length is below PACKET_HEADER_SIZE, return without re-arming. One stray packet after StopStreams, or one runt datagram, leaves nothing listening on the port. When StartStream later clears m_closed, packets still pile up unprocessed. I'll re-activate the receiver on both paths. For the closed path I do it only when not disposed, because a disposed object must not keep scheduling work on m_dispatcherQueue. The normal path probably already re-arms at its end, and I should confirm that while I'm in there.

The shared m_closed flag is set inside StopStream, once per camera. It is shared by every UdpState and by Depacketize, so stopping one camera silences all of them. The flag belongs to the "stop everything" operation, so I'll set it once at the top of StopStreams, before any socket is closed. That way receive callbacks on sockets being torn down see it before they reach EndReceive. StopStream then only drops multicast membership, closes its own client and clears its RxUdpClient. The comments that mention StopStream as the setter should name StopStreams.

Tests should cover three cases. After stop and restart, packets are depacketized again. A packet shorter than the header does not stop the packets that follow it. Stopping one camera's stream leaves the other cameras receiving.